The document upload page under MERIT still names its controls with designer defaults and vague handles. The list of uploaded documents is "ListView1", the upload button is "browse", and its click handler is "btnClick". Anyone reading the page code or the UI tests that drive it by these names has to guess what each one is. The controls should have names that say what they are: the document list and the browse/upload button, with a handler named to match. Nothing the user sees should change. The tests should then find the controls under the new names.

The AddDoc page code refers to its list as ListView1 and its upload button as browse. The button's click handler is btnClick. In several places, around loading, in the null-response branches and in the error cleanup, the handler sets IsRefreshing and IsEnabled on the list and IsEnabled on the picker and the button, all through those names. The UI tests look up the same controls by their string names. They call app.Rows("ListView1"), app.SelectRow("ListView1", …), app.Find<ListView>("ListView1") and app.Find<Button>("browse"). Those names come from the x:Name values in the page markup, so the markup, the code-behind and every test lookup are tied to one string each.

I'm renaming ListView1 to DocumentList and browse to BrowseButton, and btnClick becomes BrowseButton_OnClicked so it reads as that button's Clicked handler. DocPicker already says what it is, so it keeps its name. A pure rename is the right scope. The enable/disable blocks are duplicated, and pulling them into a helper is tempting, but that would mix a behaviour-neutral rename with a refactor and make the tests less clearly a check on "nothing changed". I'll leave the alert texts and the flow exactly as they are.

The XAML has to change too: the x:Name attributes for the two controls and the Clicked attribute pointing at the renamed handler. If the handler reference is missed, the page probably fails to load, and that is easy to miss until runtime. Every test file that drives this page needs its string lookups updated. That covers this one, the job tests for uploading and downloading, and the shared helpers like WaitUsable and Upload. A stale string would only fail when that test runs, so I'll search for "ListView1" and "browse" across the test project. The existing assertions already pin the behaviour: upload and download alerts, row contents, the controls re-enabled after a failed upload, and the list staying usable offline. They should pass unchanged apart from the names.